The daily cash figures go wrong when the desk adds an amount to an existing loan. A bill's LoanAmount grows to include every amount added later, so the day the loan was made reports the added money as loan paid out. That counts it twice on that day and rewrites past days after they close. The interest and fees taken when an amount is added are also never counted as income. Each added amount should count once, on the day it is added, together with what was taken for it. The day's total should also match the cash detail report.

CalcDay builds a DailyInfo from several queries. The loan query sums BillHdr.LoanAmount over bills whose BillDate falls in the range and puts that into GiveLoanAmount. The PaymentHistory query skips rows whose HistoryType is the add type (HistoryTypeAdd). It groups the remaining rows into extensions, meaning types whose upper-cased name contains EXTEND, and everything else. Each group gets a count of distinct bills and sums of principal, interest, loss, bill money and bill-money loss. The added amount itself is probably reported through OutAddedLoanAmount, which the test expects to be 200.

The trouble is that an add updates the bill's LoanAmount, so that figure is the original loan plus every later add. On the bill's own day the added money appears both in GiveLoanAmount and as an added amount. If the add happens on a later day, the earlier day's total quietly changes. Because the add rows are dropped from the payment query, any PaymentInterestAmount, PaymentLossAmount, BillMoney or BillMoneyLoss recorded with an add never reaches the day's income.

I will keep the schema as it is and not store a separate original amount. Instead I take the original amount back out in the query. For each bill I subtract the sum of PaymentAmount from its add rows in PaymentHistory, using a correlated subquery. That subquery covers all of the bill's adds whatever their date, because LoanAmount holds all of them too. Limiting it to the range would leave later adds inside the old day. For the payment query I stop excluding add rows and put them in the extension group. Taking interest and fees while the loan carries on is what an extension is. Inside that group an add row gives 0 to principal, since its PaymentAmount is money going out and is counted elsewhere. Its bill is also left out of the distinct loan count, so an add alone does not look like an extended loan. Its interest, loss and bill-money columns are summed as they come. Giving adds a group of their own would need new DailyInfo fields and changes in the loop that reads the groups, and that loop would still need a look.

Some edge cases. A day with adds but no extension rows now yields an IsExtend row with a zero loan count and zero principal, but possibly non-zero interest. The loop has to handle that as it would any other group. A row with a null HistoryType makes the CASE condition null, so it falls into the non-extension group, where before the filter on HistoryType <> @Add dropped it.

The cash detail list, GetReportCashList, needs the same treatment, or the two stop adding up. Its loan outcome line should subtract the bill's adds from LoanAmount. Its add line should carry -PaymentAmount plus the interest, loss and bill-money columns. The test should no longer insert an ADD history row directly. It should go through LoanLogic.SetLoanPayment with a GiveAmount of 200 and an InterestAmount of 5, so LoanAmount really grows. It should then pin OutAddedLoanAmount at 200, EndBalance at -1135, and the cash list total at the same -1135.